The UI manager code has a dead local variable and some pointless temporaries, and they cause compiler warnings and noise when reading it. In the item-unlock popup, a value is read from player prefs and never used. In the map code, sprites are loaded into a throwaway variable before being assigned. Clean these up, as part of the wider tidy-up of the other scripts, without changing what players see.

In the item-unlock popup, `Nameitem` is filled from `PlayerPrefs.GetString("View" + KindSelect)`, but the message uses `nameItem`. That is a different identifier that differs only in case, so the local is never read and the compiler flags it. I will delete it rather than switch the message over to it. Switching would change the item name shown in the popup, which this cleanup must not do. Reading player prefs has no side effect that anything relies on, so dropping the call is harmless. In two map spots, one that updates `MapSelect` and one that fills `MapOnPopUp` for the unlock popup, the code loads `Resources.Load<Sprite>("MAP" + countIndexMap)` into `temp` and then assigns it straight to the `Image`. Assigning the load result directly behaves the same. If the sprite is missing, the image still gets null, just as before.

This is the same sweep I'm doing elsewhere: stray double semicolons, plus temps in the enemy skin lookup, the IAP coin price, the mana bar and the weapon level. To check it, the item-unlock text and price should read exactly as before, both map images should show the same sprite for each index, and the dead-variable warning should be gone.